The screen tests type into grid cells in several different ways. This test class keeps its own private helper that finds a column by bound property and calls the billing screen client's cell typing. The ITax client has a separate single-cell helper whose row and property arguments come in the opposite order. Other tests call the billing client directly, or reach into the ITax client by its full name. I want one shared way to type a row's cells, with a single argument order, so every screen test enters data the same way a user does. Then a fix to how typing behaves only has to be made once.

This test class defines a private static Type(pDgv, pRow, pProperty, pText). It finds the single column whose DataPropertyName matches and hands the index to Billg.ScreenClient.TypeCell. ITaxClient has its own public Type(pDgv, pProperty, pRow, pText), which enters the cell, begins an edit, sets the editing control's text, marks the cell dirty, ends the edit and pumps. The two do the same job with the property and row swapped, and they may not behave the same way. The Utilities tests already call a BrileNex.Tests.ITax.ITaxClient.Type that takes a row followed by pairs of column and text. In other places they call ScreenClient.TypeCell directly with lDgv.Columns[name].Index. So there are at least three ways of typing a cell, and they are not consistent.

I am settling on the row-first form used by the multi-pair call: grid, row, then column and text pairs. That form already serves the one-cell case, because a single pair is just a short list. It also lets the appointment and library tests collapse their loops of TypeCell calls into one call per row. So I am removing the local private helper here, and in ITaxClient I am removing the property-first single-cell Type and the NewRow helper that relied on it. I will check that nothing else still calls NewRow before it goes.

There is one subtlety. The tests here pass bound property names such as "Str1", "Grp_Code", "Partic_Desc" and "Anx_Module". The Utilities tests pass column names such as "dgvcIRef_No" and "dgvcBook_Cd". The helper these calls resolve to probably has to match a column by either its Name or its DataPropertyName. I still need to look at how the surviving ITaxClient.Type resolves the key before I rely on it for property names. The old local helper used Single, which fails when two columns are bound to the same property, while the removed ITaxClient version used First. Whichever matching the shared helper uses should fail plainly when nothing matches, not type into the wrong cell.

The call sites keep their arguments in the same order, since the local helper was already row-first, so only the qualifier changes to ITaxClient. Inside ITaxClient, Item now types the amount with the row before "P_Amount". In the Utilities file, the calls drop their full qualifiers and just say Type. That probably works through a shared base class or a static import, and I should confirm that it compiles.

There are edge cases worth keeping. The groups test types on Rows.Count - 1 and then on Rows.Count - 2, after deleting a row. Typing into the new row adds a fresh new row below it, so the second index points at the row just started. The helper has to commit each cell through the editing control so these indices behave the way they do for a user. The particulars and annexure-notes tests type into the last row, which is the new row, so those must commit before DoSave is called.

The existing tests already check what matters after typing: the bank account name and number are read back from the general information, the group codes come back as TST and YY, and the new particular and the new annexure note are found by their text after saving. If those pass through the shared helper, that shows it handles property-name lookups, new-row entry and commit. The Utilities tests show the same for lookups by column name.